The settlement adjustment notice page that groups lines by accounting object (the one used by MODULE.LWFBJSTZD) has no regression coverage. Lines entered while an accounting object is selected on the left must be stored under that object, keeping its HSDXID, and must come back with the same cost account and amount after the bill is saved and reopened. If this silently breaks, adjustments end up attached to the wrong object or to none at all. I want a test that records this behaviour for a new bill and checks it survives a save and restart.

The page, GEPSJSTZDWithHSDXDetailFrame, lists accounting objects in a dsHSDX data source on its left. The detail grid, dsBillDetail, shows the lines for whichever object is current. The comment I plan to write also says there is a row for lines without an object, shown only while such lines exist. On a fresh bill I expect dsHSDX to hold exactly one object, "材料费". That pins down that the empty-object row stays hidden when there are no lines. The rest of the test then depends on that one object being current.

I'll go through the page's own controls rather than writing detail records directly. I select the object and run acAdd twice, setting CBKMID and TZJE on each new current record. That is where HSDXID should get filled in from the selected object, and writing records by hand would skip exactly that step. The two lines use amounts 1500 and -300, so a negative adjustment is covered too. Then I call LogCommand and Save, and assert that Save returns true.

To prove the lines are really persisted and not just held in memory, I Restart and reopen the module. That means getting the page and dsHSDX again, locating the bill with tblBillList.TableIntf.FindByID, selecting the first object, and rebuilding dsBillDetail. I compare each row as "HSDXID CBKMID TZJE" strings, sorted, so row order doesn't affect the result. I expect HSDXID to be 5, which is what the comment assumes for that object in the test data. That is probably worth confirming against the fixtures. How GetAsFloat prints 1500 and -300 when concatenated, "1500" and "-300" with no decimals, also needs a check.

Nothing outside this test class should need to change. It reuses the class's existing Open, Page, and Restart helpers and the same record-query style as the neighbouring tests.